The matrix layout in the GUI manager places children wrongly once they wrap onto a new row or column. The first child of each new line is measured into the previous line's thickness, which is then discarded, so its own line can end up too thin and the next line overlaps it. The wrap also seems to return only by the last child's size rather than by the whole line, so new lines start at the wrong offset. Each line should be as thick as its largest child and should start back at the line origin.

In the loop over `children`, the thickness update runs first. It takes the maximum Height for Up or Down expansion and the maximum Width for Left or Right. Only after that does the code compute `horizontal = i % broadness` and handle the wrap when `horizontal == 0 && i > 0`, which ends by setting `thickness = 0`. So when a child starts a new line, its size goes into the finished line's thickness. That value is probably used to step to the next line, and then it is reset. The new line's child never counts toward its own line. If it is the largest on that line, the following step is too small. The fix is to run the max-update after the wrap block, so the reset happens first and the child then seeds its own line's thickness.

The second problem is `push`. It is set with `=` to the current child's width plus `horizontalGap` (or height plus `verticalGap`), so it only ever holds the last child's extent. Yet `currentPosition` grows by that amount for every child. The wrap block probably uses `push` to move back to the line start and then resets it, so it has to sum the whole line, which means `+=`. I still need to check that the wrap resets `push` to zero, or it will keep growing across lines.

A test should use two-wide rows with children of mixed heights, putting the tallest child first on the second row. It should check that the third row starts below that child and that every row starts at the same x. The same setup should be repeated for Left and Right expansion using widths, plus a case with a single child.